The spreadsheet sources still sit under the DevExpress.SyvoRia namespace. The rest of the product expects DevExpress.XtraSpreadsheet. This file, which holds SpreadsheetInsertSymbolViewModel, and its sibling files need to live in and refer to DevExpress.XtraSpreadsheet. That way the types resolve consistently across the code base.

SpreadsheetInsertSymbolViewModel is declared in DevExpress.SyvoRia.Commands.Internal. It imports Commands.Internal, Localization and Model from that same SyvoRia root. The sibling files in this change, such as the z-order commands, the font strikeout and underline commands, TxtDocumentImporter and the print layout engine, use the same root. The fix is to move the namespace declaration and the three usings in this file to DevExpress.XtraSpreadsheet. The DevExpress.Utils import stays as it is. I am not adding alias usings or forwarding types. Keeping two roots would leave half-renamed references that are easy to get wrong.

A namespace move only works if every file that declares or references these namespaces moves at the same time. Otherwise references to things like ISpreadsheetControl or InsertSymbolViewModel stop resolving. So I will still search the project for any remaining "SyvoRia" text, including in resources or reflection strings. The check is that the solution builds cleanly and that the insert-symbol dialog still opens from the control.